When registration fails because the server can't be reached or the request throws, the exception escapes the async void handler and can take down the app. Users should instead see an error alert saying registration couldn't be completed, and the failure should be logged.

Right now the registration handler in RegistrationViewModel, an async void method, awaits _endPointService.Register(registration) directly. It has no busy guard, no validation and no exception handling. When the call faults, for example because of a network failure or a Refit error, nothing observes the exception. In an async void handler that usually crashes the process. I'll wrap only the Register await in a try/catch. I'm not wrapping the whole handler, because I want the scope narrow and the code after it untouched. In the catch I'll send the exception to AppCenter with Crashes.TrackError, tagged with the handler and file name. Then I'll show an alert using AppResource.ERROR and AppResource.UNABLE_TO_REG and return early, so res is never read unassigned. That means declaring res as a Response before the try.

Adding the busy guard and validation is still out of scope, and I'll keep the comment honest about that. This follows the same pattern as the other view models getting catch-and-report handling. A test should point the registration view model's endpoint service at a closed local port, the way the login test does. It should then check that the registration-failure alert appears and that the app keeps running.